The UI test suite has no shared way to run a component from its context menu and check what it produced. Each test has to drive the success message and the results window by hand. Tests that run components should get one step that confirms success, returns the results text and leaves nothing open.

The base test class has helpers to open a component's context menu (Contexto), answer message boxes (ResponderMensaje), wait for a form (Esperar) and read private controls (Campo). It can also run the console executable and collect errors (Consola). It has nothing for running a component through the GUI's own "Ejecutar" menu option. I want a protected static Ejecutar(control, opcion = "Ejecutar") that does the whole sequence. It picks the option, reads the message box, and waits for FormMostrarResultados. It reads richTextBoxResultados on the UI thread through EnHilo, then closes the window. The option parameter has a default so components with a differently labelled run entry can use the same helper.

The assertion must compare the message with "Ejecucion finalizada con exito". If that fails, it should show the results text, because that text explains why the run failed, while the message alone gives only a bare mismatch. I read the text before asserting so it is available for that report. Closing the results form keeps later tests from finding a leftover window when they wait for a form. The returned string lets callers check output, much as Consola returns errors.